The radial menu theme provider fills in the empty theme by assigning the shared EmptyTheme property as a side effect. A comment has to remind readers to assign it last so a partly built style is never exposed. Building the default theme should instead hand back a finished style, so a half-built theme cannot leak out.

Right now CreateEmptyTheme in RadialMenuThemeProvider is a void override. It builds a RadialMenuStyle from system colors and fonts, then assigns EmptyTheme = style at the very end. The comment there explains that the assignment goes last so the theme is exposed only once it is fully set. That ordering rule is fragile: any later edit that sets EmptyTheme earlier, or that adds a step after it, would expose an incomplete style. I am changing the override to return a BaseStyle and returning the finished style, which removes the need for the ordering comment.

The base class has to change with it. BaseThemeProvider needs the abstract or virtual signature to return BaseStyle, and whatever calls CreateEmptyTheme should probably store the result in EmptyTheme itself. Every other provider that overrides CreateEmptyTheme needs the same change. A test should check that EmptyTheme is a fully populated RadialMenuStyle after creation, for example that Item.Disabled.HoveredHighlightColor is Transparent.